The code generator's link type calls its input-variable link kind just "Input". That name does not say the link carries a variable, unlike the output-variable kind beside it. The input kind needs a clearer name, with generated sources unchanged.

In the source generator, when content is gathered for the current_task, a link counts only if y.link is CodeGenLinkType.Input or CodeGenLinkType.OutputVarible. For the input case, the list is looked up in Task2listOfInputVariablesAtAll by current_task. I am renaming the enum member to InputVariable where the type is declared. That makes every reference here stale, and the generator will not compile until both comparisons use the new name. The logic itself stays the same: the same two-way condition, and the same choice between the input and output lists.

I could keep the old member as an alias with the same value. That would leave two names for one link kind and blur the point of the rename, so I am replacing it outright. Other references to CodeGenLinkType.Input probably exist in other files, so I need to search the whole solution for them. A test should check that a task with input-variable links still produces the same generated content as before.